The job list activities, including Similar, hold their query results in a field named `koop`. The name is unclear and says nothing about what the field holds. Readers have to trace each query to understand it. The field should have a descriptive name, used the same way in every activity that feeds a `JobListAdapter2`, so the code is easier to read and maintain.

In Similar, the `koop` field holds the array of `datamap.QueryResult` rows returned by `CSDatabase.RunQuery`. It is filled in both `OnCreate` and `DoSearch` from a "select distinct job.JobID" query built on `strLinked`. It is then passed to the `JobListAdapter2` constructor or assigned to `listAdapter.items`. The name gives no hint of that role. I'm renaming the field to `results`, which describes it plainly. This is a pure rename: the queries, the adapter handling and `NotifyDataSetChanged` stay exactly as they are, so behaviour does not change.

The same `koop` field appears in the favourites, category, search and status-driven list activities. I'll rename it in each of them so the convention matches across files. Each is a private field in its own class, so the edits are independent, but every use inside a class has to change together or the build breaks. That includes null checks, `Length` checks and the indexed writes in the status loop. A successful compile plus a quick look at each list screen is enough; no new tests are needed.